The asset-bundle loading code checks `ABConfig.buildFor` in inconsistent ways. One place compares it against a build-environment value and another against an asset-bundle type. Whether bundles get loaded should depend on a single, clear notion of "this build uses asset bundles," so loading behaves predictably across builds.

Right now `LoadAssetBundles` gates its startup bundle path and both `LoadSelectiveAB` and `LoadSelectiveABList` on `ABConfig.buildFor == BUILDENVIRONMENT.DEVICE`. The `AssetBundles` wrapper gates the same calls on `eAssetBundleType.PC_ONE_AB_PER_SCENE`. So one field is being read as two unrelated kinds of value. That field has to have one type, so the config should probably expose a dedicated build-type enum. I'll compare everywhere against `BUILDTYPE.BUILDTYPE_WITHAB`, meaning "this build ships with asset bundles," rather than keep tying the decision to a device target or a per-scene bundle layout.

The early returns in the selective loaders stay as they are, with only the condition changing. The same goes for the `testWithLocalAssetBundles` branch inside the startup check. `ABConfig` itself and any other readers of `buildFor` still need a look so they all agree. A test should pin two things. When `buildFor` is the with-AB value, `LoadResource` uses the asset map and the selective loaders forward to `LoadAssetBundles`. With any other value, they return without loading.